Posting the operation form in the event broker web site does not check what the user is allowed to do. Anyone who reaches the operation controller can add an operation to a list or change an existing one, even with only read rights. Adding an operation should require the Operations Create role, and saving an edit should require the Operations Edit role. Without the role, the user should be sent to the unauthorized error page and the list should stay as it was. The security tests need a way to post as users with specific roles so that this behaviour is covered.

Today the test helper hands every controller a fake HTTP context that carries only form or query values. Its User is never set, so a controller that asks this.User.IsInRole has nothing to answer with. In the controller, CreateOperation goes straight to the event service client with the posted operation, whatever its EditMode, and never checks the caller's roles. I am adding a role check at the top of that action. It requires "Elmerio.Event.Operations.Edit" when EditMode is true and "Elmerio.Event.Operations.Create" otherwise, and it redirects to Unauthorized on Error when the user lacks the role. That check touches the service only after the role has passed.

For the tests, the FakeHttpContext needs a settable User, and Attach has to take a principal. I make that parameter required on Attach, not optional, so every caller decides who is posting. In the jobs helper, With then falls back to a default site user. I build that user with every constant in EventServiceSecurityRoles, read through reflection, so the existing tests keep acting as a caller that holds every role. Naming each role by hand would drift whenever a role is added. UserIn turns an empty role list into null, which selects that default, so passing no roles keeps the old behaviour.

The new PostOperation helper posts a root ADCommit operation with the given retries and edit mode as a user holding only the listed roles, or as the site's user when none are listed. It returns the redirect action plus the retries of the list's operations, read back from the service, so one string shows both where the user was sent and whether the list changed. It has to handle an empty or missing operations tree by printing nothing after the colon.

The test should pin down three cases. A read-only user creating an operation gets "Unauthorized:" and the list stays empty. A user with Read and Create who edits an existing operation to 3 retries gets "Unauthorized:1", because Create does not grant Edit and the stored retries stay at 1. A user with Read and Edit gets "OperationList:3", and the edit lands. The edit cases depend on AddOperation storing 1 retry by default, which I should confirm.